The polling code for LDT lab reports names its local variables with a "tmp" prefix: tmpMdnMsgIds, tmpMdnMsgId, tmpStatusMsgIds, tmpStatusMsgId and tmpLDTMsgIds. The prefix says nothing about what the value is, and it makes this already branch-heavy method harder to read and review. Neighbouring code has the same problem, plus a misspelled flag. I want these locals to have plain, descriptive names that say what they hold, with no change at all in behaviour. Message handling, receipt acceptance and status processing must work exactly as before.

Right now the run-processing code looks for answers to a sent trigger message in two places. First it calls CheckAnswerMessageForAsync with the subject "LDT-Laborbefund-Eingangsbestaetigung" to find a receipt (MDN). Then it calls it again with the wildcard subject "LDT-Laborbefund-Status-*" to find a status message. Both blocks follow the same pattern. They collect a list of ids, write "Zu viele Antworten!!!" to Debug when the count is greater than one, take the single id only when the count is exactly one, and then fetch it with GetMessageAsync and pass it to inboxArchivService. Further down, when run.LieferungMsgIds is null or empty, CheckMessagesAsync("LDT-Laborbefund", ...) collects delivery ids and the code loops over them.

The logic works. The problem is naming. Every one of those locals starts with "tmp", so the list and the single chosen id differ only by a trailing "s". The prefix adds nothing, because everything in the method is temporary in that sense. Dropping it gives mdnMsgIds and mdnMsgId, statusMsgIds and statusMsgId, and ldtMsgIds. Those names match the comments and the subjects being searched, which helps a reader follow the receipt and status branches.

I am keeping this a pure rename. The code also suggests larger clean-ups. The two answer-lookup blocks are nearly identical and could become one helper, and "take exactly one, else log" could be expressed differently. Folding those in would mix a behaviour-sensitive refactor into a naming change, and the rule that more than one answer means nothing is taken is deliberate, according to the comment there. The property run.TiggerMsgId is also misspelled, but it is a member and probably referenced or persisted elsewhere, so renaming it is a separate decision. I am leaving it alone here.

The delivery loop needs a small check. After the rename the collection is ldtMsgIds and the foreach variable is ldtMsgId. These are distinct identifiers, so they do not clash, though they read closely. I also need to make sure none of the new names is already declared in an enclosing scope of the method. C# rejects a local that conflicts with one in an enclosing scope, so the compiler would flag any collision. The conditions stay character-for-character the same apart from the identifiers: the null checks, the Count > 1 and Count == 1 comparisons, and the ?.Count > 0 test.

The same clean-up belongs in the related files. In the message service, the wildcard prefix local tmpFilter becomes subjectPrefix in both places that strip the trailing "*". The fetched tmpMsg that is checked against IOriginalMessageIdSupport becomes message. In the data handler, the misspelled flag sigleData becomes singleData. Each of these is local to its method, so no callers are affected. Other files are part of the same sweep, and I still need to look at those for similar tmp-prefixed locals.

No behaviour changes, so the main check is that the project builds and the existing tests still pass. If coverage around run processing is thin, three cases are worth pinning down. One answer to the trigger is fetched and archived. Two or more answers lead to nothing being taken on that pass, so a later pass retries. A wildcard status subject matches by prefix. Those cases guard the logic this rename touches most closely.